The plugin base class has a misspelled private method name, "regsiterMenu", that Install calls to register a plugin's menu. Fix the spelling so the code reads correctly and is easier to search for. Plugin installation should behave exactly as it does today.

Install calls Initialize with the plugin configuration and then hands the same configuration to a private helper that injects the plugin's menu. That helper asks Menu() for a type, and a null result means the plugin has no menu, so nothing is registered. The helper's name is misspelled as regsiterMenu, which is easy to miss when searching for menu registration. I am fixing several misspellings of this kind across the codebase at the same time (ConverPath, seletedDate, newConent, getCahe), so this is one piece of a broader cleanup.

Because the method is private, only its declaration and the single call in Install need renaming, and no caller outside the class can depend on the old name. A subclass cannot override it, so nothing should break. The body stays as it is, including the null-menu check. Since behaviour does not change, no new test is needed beyond a clean compile. A check that a plugin with a menu still gets it registered, and one with a null menu gets none, would confirm nothing shifted.